Two bubble visuals in the running game scene are wrong. When a bomb bubble dies, its eyes show up at a fixed height on screen and not just above the bubble that was destroyed, so they float away from bombs that sit anywhere but the bottom of the board. Also, a blast that should award points never shows the floating score particle. Both should follow the bubble involved: the eyes should rise from the dead bomb, and a scoring blast should spawn a visible score particle. Each behaviour should be covered by a test that runs in the game's own scene.

In `BubbleBombDeath.StartDeath`, the death object is moved to `bubbleCenter`. The eyes renderer's world position is then read, and its y is set to `offsetEyes` alone. That value is meant as an offset from the bubble, but it is being written as an absolute world height, so the eyes land at the same y for every bomb. The fix is to set y to `bubbleCenter.y + offsetEyes` and leave x and z as they are. I could switch to a local position on the eyes transform, but the rest of the method works in world space. A one-term change keeps the meaning of `offsetEyes` intact without assuming how the eyes are parented.

The missing score particle has a different cause. The spawner's `Start` is empty, so its `Init` never runs. Presumably `Init` is where it hooks into the blast notification, so the spawner never hears a blast. I'll call `Init()` from `Start`. I prefer `Start` over `Awake` because `Init` probably reaches for singletons such as the token array, and those are more reliably ready by `Start`. I still need to check what `Init` touches, to be sure calling it once per lifetime is right.

Both bugs only show up with a real scene. So I'll add a `BubbleViewTests` fixture alongside the existing rule tests, built on a fresh `ToolBench` data folder. It loads `GameScene`, steps the engine loop one frame, and closes the bench on dispose.

The eye test fetches a bomb death from the `BubbleLibrary` and starts it at y 700 with offset 40. It then asserts that the eyes renderer sits at 740. That is the exact sum, which the old code would have reported as 40.

The particle test needs a spawner, and I want it assembled the way the scene assembles its parts. That means reaching the private `Pool` and `Part` helpers on `GameScene` by reflection. The test builds a `UiParticleEntry` of type `Score` with a pool size of 1. The pooled prefab needs a `RectTransform` added, since it is a UI particle. The test parents the spawner under the scene root and injects the entry list into the `UiParticleManager`.

It then steps one frame so `Start` actually runs. Without that step the test would fail even with the fix. Finally it fires `onBlast` on the `TokenArray` with a blast bubble and asserts that at least one `ScoreParticle` is active in the hierarchy.